When a zip archive carries a directory entry with extra attribute bits, such as the Hidden flag Windows stores for a hidden folder, browsing the archive does not treat that entry as a proper folder. It should still show as a folder and get the hidden-folder icon, so archive listings match the file system.

Today the archive tree only copies the modified time onto the node for a directory entry. The listing code in MainForm checks for folders with strict equality, Attributes == FileAttributes.Directory, so any extra bit such as Hidden makes the check fail. In that case the folder loses its folder handling: it gets a name-plus-extension split and no directory label in its row. I'll have FileUtils copy the entry's attributes onto the directory node, with FileAttributes.Directory ORed in so the node is always flagged as a directory. Then the MainForm checks become a bitwise test for the Directory flag, and combined values like Directory|Hidden still count as folders. This is better than stripping the attributes back to plain Directory, because then the Hidden bit would be lost and the icon choice could not use it.

For the test, I'll build the archive so that the "sub/" entry gets ExternalFileAttributes 0x12, which is how Windows stores a hidden folder (Directory plus Hidden). Then I'll check that the listing order still puts "sub" right after "..", that its item uses AppSettings.HiddenFolderIconIndex, and that I can still navigate down into sub/deep.